Date properties on the help desk business objects give back local time but keep UTC internally. When a value is assigned, the setter checks it against the raw stored value rather than the local value that callers see. Assigning a date the property already holds can therefore count as a change, and a real change can be missed when the local and UTC readings happen to match. This creates spurious change notifications and dirty state, and sometimes drops real updates. A setter should treat a value as changed only when it differs from what the property currently reports.

Each date setter on this help desk class follows the same pattern: it calls ValueUtility.AreValuesEqual(value, _field) and only updates the field and raises the change if they differ. The affected properties include RequestorEnteredDate, PolicyDueDate, the policy and expected-completion alarm dates, CreatedDate, LastModifiedDate, CompletedStatusDate, ExpectedCompletionDate, AssignedDate and EnteredCompletionDate. The incoming value is in the caller's frame, which is local time. The field probably holds the stored form. In sibling classes that form is UTC, written through ToUniversalTime or a DataAccess ToStoredDateTime call, and the getter converts it back with ToLocalTime. So the setter compares two values in different frames.

That causes two faults. First, reassigning exactly what the getter returned looks like a change on any machine not at UTC offset zero. That fires notifications and probably marks the object modified for nothing. Second, a new local value whose clock reading happens to equal the old stored UTC reading is treated as equal and silently dropped. Both come from the same mismatch.

The fix I want is to compare the incoming value with the property itself, for example RequestorEnteredDate instead of _requestorEnteredDate, so both sides are in the caller's frame. An obvious alternative is to convert value into the stored form first and compare it with the field. I prefer the getter for three reasons. Some classes store through DataAccess.ToStoredDateTime, which would mean opening a data access instance just to compare. Other classes hide the field behind helper objects such as _enteredDateHelper.Value. The getter already encodes whatever mapping each property uses, so the same rule works everywhere without each setter duplicating its storage logic. I am applying the same one-line change across the SoftwareLicensing, Administration, Purchasing, Inventory and other HelpDesk classes, and updating comments there that describe the old behaviour.

On edge cases, these are nullable dates, and each setter has a branch for !value.HasValue. I need to confirm that the getters return null when the field is null, so null against null still compares equal and null against a date compares unequal. I also need to check how AreValuesEqual treats DateTime.Kind. If it compares ticks only, a caller passing a UTC-kind value would still be compared by clock reading against a local value; that is no worse than today, but worth a look. Around daylight-saving transitions the round trip through ToLocalTime can be lossy for ambiguous hours, so two distinct instants could read alike. That is rare, and I accept it rather than complicate the comparison.

Nothing beyond the comparison should change. The stored conversion, the null branch and the notification names stay as they are. The getters must have no side effects, since they now run on every assignment. For getters that only convert the field, that holds.

A test should run with a non-UTC local time zone. It should load or set a date, read it, assign the same value back, and assert that no PropertyChanged fires and the object stays clean. It should also assign a local value whose ticks equal the previously stored UTC ticks and assert the change is recorded. Finally it should cover null to null as no change and null to a date as a change.